Many source files in the Visuals project have piled up `using` directives for namespaces they no longer reference, such as Logging, VariationObjects, Lambda, Enum.Command and Windows. The clutter obscures the real dependencies between namespaces. The files should import only what they actually use, with no change in behaviour.

This file, which sits in the IxriNo.Visuals.Resources namespace, imports a set of namespaces that nothing in it appears to reference: IxriNo.DataWarehouse.Logging, IxriNo.DataWarehouse.Models.Storable.VariationObjects, IxriNo.Visuals.Controller.Lambda, IxriNo.Visuals.Enum, IxriNo.Visuals.Enum.Command and IxriNo.Visuals.Windows. Sibling files in Resources, Handler and Commands carry leftover imports too, though not the same set, so I clean them all in one pass instead of file by file. I keep the directives whose namespaces are still used, such as Controller, Handler, Buttons, ContextMenu and Models. I am not reordering or regrouping the block, so the change stays easy to review.

The main risk is an extension method or an unqualified type that actually resolves through one of the dropped namespaces. Such a case fails at compile time rather than silently, so a full build of the solution is the check that matters. An ambiguity that the extra import was hiding could also surface and needs a look. No behavioural test is needed; a clean build with no new warnings is enough.